In the end-of-round logic, the health checks on each car cast a value to float that is already declared as float in the foreach loop. The redundant casts add noise and suggest a type mismatch that does not exist. The checks should read plainly with behaviour unchanged.

Both loops over carHealth declare the loop variable as float f. They then compare (float)f > 0, so the cast converts a float to float and does nothing. The first loop decides whether fighters[0] stays the winner or, if any car still has health above zero, clears winner and calls LoseRound. The second loop zeroes carHealthBonus when any car has health left. A reader seeing the cast might think carHealth holds some other numeric type, or that the comparison depends on a conversion. Neither is true, so the clearer fix is to drop the cast and compare f directly.

Because the value and the comparison against 0 are identical, nothing else needs to change, and NaN or negative health behave exactly as before. Existing tests of round outcome and the health bonus should still pass without edits. A useful test would pin down both cases: one car with health just above zero means no winner and no 10000000000 bonus, and all cars at zero or below means the bonus is kept.